The help window lists every menu item, including ones the main form has hidden, such as "業務記録のバックアップ". Users then read about commands they cannot find or use. The list should show only the menu items that are actually available, and skip hidden entries and their sub-items.

The recursive メニュー一覧 routine writes each ToolStripItem's text with an indent, then walks a ToolStripMenuItem's DropDownItems. Today the only thing it skips is ToolStripSeparator. An item the form has hidden, for example "業務記録のバックアップ", still gets written out. The help text then describes commands the user never sees. I will make the same early exit also fire when the item is not Available. Because the check runs before the item is written and before the recursion, a hidden parent also drops its whole submenu, which is what I want. I check Available rather than Visible because Visible on an item reports false whenever its parent dropdown is closed, and that would drop almost everything.

The test opens help from the form and checks that a normal entry such as "DATA追加" is in TextHelp and that the hidden backup entry is not. The comment above the routine needs a note about the hidden items.